A full mail (header, body text and attachments) can be read off the wire but cannot be written back out. Messages that carry a full mail, such as the mailbox's first mail and mail-info replies, need to encode it, and a reader must find exactly what was written.

Today this full mail class can only be decoded, probably reading the base header, then the content string, then an attachment count and items when the header's item flag is non-zero. To encode it, I call the base doEncode for the header, write m_strContent, and then, if m_nHasItem is above zero, write a ushort count followed by each MailItem's own doEncode. The sibling messages being given encoders for the mailbox and mail-info replies rely on this.

The risk is the flag and the attachments disagreeing. If m_mapItems holds items while m_nHasItem is 0, the header would say "no items" and the items would be dropped or misread. So I count only the MailItem values first and set the flag to 1 before the header is written. If the flag is set but no items are present, I write a count of 0, which keeps the stream consistent. Tests should round-trip through doDecode with items, without items, and with a stale flag.